The code that loads system names and company names is hard to read. Variables like `num`, `j` and the reused `systemarg` don't say what they hold, especially where a value is boxed only to be passed by reference. Clearer names are wanted, with identical behaviour.

The system-name cache reads `NumberOfSystems()` into `num` and sizes a string array with it. It then loops, boxing the index into `object j` because `GetSystemName` takes a `ref object`, and stores each result. The company loop is similar. It takes one character of `tempCompCodes` at a time, assigns it to `systemarg`, passes that by reference to `strCompanyName`, records the name, and appends the code to `tempAvail` when the name is non-empty. The name `systemarg` is misleading because the value is a company code. Since it is declared outside this loop, a reader has to wonder whether its value matters anywhere else.

I'll rename `num` to `systemCount` and `j` to `systemNumber`. In the company loop I'll declare a fresh `object companyCode` inside the loop. That keeps each call's boxed argument local and per-iteration. It changes nothing, because `systemarg` was overwritten on every pass before the call anyway. Afterwards I still need to check whether `systemarg` is used elsewhere in the method. If it is now unused, I should drop its declaration.

A test should pin down that, for the same application object, `sysCache` and the company names and available codes come out the same as before.